When a parameter is picked for the calculation formula, the same lookup into the items dictionary is spelled out three times in a row. This is hard to read and easy to break if one copy changes. The pick should be resolved once, with identical behaviour.

After the parameter selection form returns, the code maps the sorted pick back to the original entry. It filters _items to those with a non-null Key, then calls ElementAt with the index from _parameterNameIndexInItemDictionary for itemStrings[selectParameterForm.SelectedId]. It does this three separate times: once to append the Key to TextBoxParametersCalculateFormula.Text, once to set _lvItem from the Value, and once to set _lvItemText from the Key. Each copy walks the filtered sequence again. Worse, the three expressions could quietly drift apart if someone edits one and not the others.

I'll evaluate the lookup once into a local and read Key and Value from it. The order of assignments, the filter and the index resolution stay exactly as they are. The three uses now cannot disagree. If the index were out of range, ElementAt would throw at the first use either way, so failure behaviour doesn't change. A test should check that picking a parameter appends that entry's Key to the formula text and sets _lvItem and _lvItemText to the same entry's Value and Key.